The visual editor has no tool box. Users cannot pick an installed element, such as the simple rectangle, and drag it into a visualization. Elements can only be changed once they already exist. A tool box should open beside the editor and list the installed elements. Dropping one on the editor should create it at the drop point, and the editor should stay the view in front. Separately, a new project should take the newest installed visualization profile without raising errors. Both behaviours need tests so they do not silently break.

Today `VisualEditor` implements `IEditorView`, `IVisual­Editor2`, `IOfflineEditorRenderer2` and `IPropertyViewModelProvider`. It does not offer tool box items and does not accept drops. It selects elements by click, moves them by drag and resizes them at their modify point, but nothing creates an element from outside. I am making the editor an `IHasToolBoxItems` that returns the installed element items, and turning `AllowDrop` on. `OnDragEnter` and `OnDragOver` answer Copy only when the data holds a `VisualElementToolBoxItem`, and None otherwise. `OnDragDrop` builds an element of the item's type with its top-left corner at the drop point and selects it. This file carries the tests that hold that behaviour in place.

I want the first test to go through the real frame rather than poke the editor alone. It executes the command that opens the tool box and pumps the frame twice so the docking settles. It then checks that the tool box and the editor are both visible, with the editor still in `EditorViewInFront`. The tool box pane's `ListView` must contain a row reading VisuFbElemSimple and have exactly 2 items. That count probably reflects a category row plus the one element, so I should confirm it against how the tool box lays out categories.

A real mouse drag needs a live message loop, so the test calls `OnDragEnter` and `OnDragDrop` by reflection on `Control`. It passes a `DataObject` wrapping the editor's single tool box item, at the screen point of (200, 150) in editor coordinates. It pins three things: the enter gives Copy, exactly one element ends up selected, and that element sits at (200, 150) with instance name VisuFbElemSimple. The name works because the visualization starts without a clashing name. The drop handler adds a numeric suffix only on a clash, which is an edge case worth a later test. A drop with no object to modify simply returns.

The second test covers the profile side. It swaps the engine's message service for a `MessageRecorder` and creates a `TaskProject`. It then asserts that no errors were recorded, that the `VisualProfileManager` has an active profile, and that the name matches `FindNewestProfile()`. The message service is restored in a finally block so later tests are not affected. Whether the profile manager already writes the newest profile into a new primary project's settings still needs a look. If it does not, that hook has to be added alongside this test. The tool box listing itself depends on the active profile, which is probably why the two tests belong together.